The device jobs window has several problems. Its record count label can show a different number from the one the list was actually read with, because it asks the device for the count a second time, after the list has been read. Some job lists that the device does not support still show up in the list box. Grid columns only size to the rows currently on screen. Failures when the job controller is created or a list is read only appear in a message box and leave no trace in the log. Job-log support is also being detected with the wrong model parameter. The wanted outcome is a count taken from the same read as the jobs, accurate list visibility and column widths, and logged errors.

Today ReadJobs in UIController locks the list and calls controller.GetRecordsCount(type) into a local count, then loops from 1 to count to fetch each job. That number goes no further than the method. The form then builds the "record of count" label by calling Controller.GetRecordsCount(type) a second time for log lists, or by reusing jobs.Count otherwise. This second call happens outside the lock, so the total can drift from what was read, and it is a second round trip to the device.

I plan to hand the count back from ReadJobs as another out parameter, so the label uses the value that drove the loop. I considered having the form compute the count itself, but only ReadJobs knows what was true while the list was locked. Adding the parameter changes the signature, so the caller in the form has to change, and I should check whether anything else calls ReadJobs. For the non-log lists the label used jobs.Count before. It will now show the device's reported count, which I expect to match when every record reads back.

When the controller can't be created, or a list read fails with an ordinary exception, I want a log4net error on the "fenvevo.log" logger that records the device ID or list type and the exception, while the message box stays as it is. In the same pass, the form filters lists by Properties(type).IsSupported instead of checking for null, and sizes columns with AllCells. The job-log model parameter moves from 7180 to 7174. A test should check that the count returned by ReadJobs equals the count used for the loop, and that the label shows it.